Releasing the robot death sequence (for example, when a match is reset or the robot revives) doesn't stop the pending DOTween sequence. The destroy panel can still pop up afterward. Release should stop the whole sequence so no death UI appears once it has run.

Right now the constructor builds a local DOTween `Sequence`. When `sigWarningLevel3` is set, it shows the level-3 warning, and then a callback instantiates `prefabDestroyPanel`. `Release` only destroys the GameObjects that already exist, such as `warningLevel3`. Its own doc comment admits the tween is left alive. Because the sequence lives only in a local variable, nothing can reach it later. If `Release` runs before the callback fires, the callback still runs and creates a fresh death panel that nobody will clean up.

The fix is to keep the sequence in a field, `seq`, and call `seq.Kill()` at the start of `Release`. Killing it up front is better than setting a flag that the callback checks. It stops the pending callback and any remaining intervals together, and killing an already-finished sequence does nothing. The doc comment needs rewording to match. The related HP slot scripts are getting the same treatment for their looping blink tweens on destroy. A test should call `Release` during the warning phase and check that no destroy panel is ever instantiated. It should also check that `Release` after completion still cleans up.